The scene prefabs build furniture, walls and doors that fire cannot harm. A chair standing beside a burning fire stays intact, and nothing asks for it to be repaired. So the tests never check that heat damages buildings, that a burning piece of furniture keeps losing solidity until its fire is out, or that a maintenance worker repairs it afterwards. The fire and cleaning scenario should also cover this: furniture near fires catches fire and is damaged, and once the worker has maintenance it repairs that furniture along with mopping the blood.

Today J17 sets blood on a free cell, exercises the blood zone and the fire tool, and lights two fires. It gives a worker fire fighting, waits until the marked fire is out, and checks that the other fire still burns. It then asserts straight away that the ToDoExtinguishFire list is empty. After that it brings the blood zone back, turns on maintenance, and waits up to 3000 frames for the blood task to disappear. None of this involves a building. The fires never have anything next to them to burn, and the repair path through ToDoRepair is never exercised.

The underlying gap is in the scene prefabs. NewBuildPrefab and NewLightPrefab give buildings a sprite and a tint but no ObjectOnMapFuncDestructible. Without that component a built chair has no solidity to lose, so HeatManager cannot light it and no repair task can exist. So first I need to add the destructible component to furniture, walls and doors in NewBuildPrefab, and to light furniture in NewLightPrefab. The class's own solidity and ignition heat should then apply. In the test I fetch the component with GetComponent, so a missing component would surface as a null right away.

For the test, I would rather extend J17 than write a new one. It already has the two fires, a fire-fighting worker and a later switch to maintenance, which are exactly the stages a burn-then-repair check needs. The chair goes at Cell(o, 2, 0), which the test comment describes as between the two fires. A chair probably needs a floor under it, so a wood floor is built there first. FreeArea is also asked to account for FLOOR_WOOD as well as FLOWER, so that the area it picks can take the floor.

The edge cases are about timing. Once the chair catches fire, its own fire may still be pending when the marked fire goes out. So the immediate assertion that the extinguish list is empty becomes a wait of up to 600 frames. The wait requires both that the chair is damaged (IsDamaghed) and that the ToDoExtinguishFire list has emptied. That keeps the test from racing the heat spread and confirms that the chair's fire gets handled. The unmarked fire still burns afterwards, and the assertion that it is still active stays as it is. The final wait then requires both that the blood task is gone and that the chair is no longer damaged, within the same 3000 frames. This shows that one maintenance-enabled worker takes on both the cleaning and the ToDoRepair task. The existing checks that follow remain: the blood quantity is zero, maintenance XP is above zero, and there are no engine errors.

Alongside this, a crew test J22 covers the ordered path. In that test a door between two lit fires is damaged, a single repair task appears, and a selected monster told to "repair" through the context menu restores the door fully. J17 pins down the automatic path instead: heat damages nearby furniture, and an idle maintenance worker repairs it without being ordered to.